The project configuration screen has several faults. The "finished" notification arrives before loading has actually completed. A failed XML generation silently overwrites the saved config with an empty file. The project key column is saved as the wrong value and reloaded from the wrong attribute. Names containing characters like & or quotes produce a file that cannot be read back. A malformed config file crashes the background load. The screen should signal completion only when loading is done, refuse to save empty output, round-trip the project key correctly, write well-formed XML, and report a corrupt file instead of failing.

Both loaders, the init-config load and the LORVAVEX project load, start a worker thread through CallBack.RunMethod and then fire the FINISHED event from the calling code right away. The event therefore races the work. Whatever the FINISHED handler does, such as hiding progress or enabling controls, can run while the table is still empty or half built. The fix is to fire FINISHED as the last statement inside each thread delegate, after LoadInitConfig or LoadProjectFromLORVAVEX returns. I prefer this to joining the thread from the caller, because joining would block the UI and defeat the point of the background load.

In SaveButton_ItemClick, GenerarXML can fail and return an empty string. The StreamWriter still truncates and rewrites EmpresasProyectosConfig.xml in full, so a transient error wipes the user's saved configuration. I will check for null or empty text before touching the file, show an error MessageBox, and return. The whitespace-collapsing regex and the full rewrite stay as they are.

Inside GenerarXML, ClaveProyecto is taken from item[0] in both branches, while the other fields come from consecutive columns (2–4 in one branch, 3–5 in the other). Index 0 is probably the id column, so the key is written wrongly. The key is the next column along, which is item[5] in the first branch and item[6] in the second, and I have to change both branches together. The loader has the matching mistake: it fills row["ClaveProyecto"] from seg.Proyecto instead of seg.ClaveProyecto. If I fix only one side, the round trip stays broken.

The Sucursal elements are built with AppendFormat, with the values placed straight into attribute quotes. A project name or database name containing &, < or a double quote yields a file that XDocument.Parse later rejects. Switching to XmlWriter would be cleaner, but it means restructuring the whole StringBuilder approach. Wrapping each string value in System.Security.SecurityElement.Escape keeps the format intact and produces valid attributes. Escape returns null for null input, and AppendFormat renders null as empty, so missing values still write as empty attributes. The Active flag is a literal "1" or "0" and needs no escaping.

For reading, LoadInitConfig calls XDocument.Parse on the file contents with nothing around it. A hand-edited or previously corrupted file throws on the worker thread. I will catch XmlException only, fire the ERROR event with the message prefixed "LoadInitConfig:", and return. Since FINISHED now fires in the delegate after the method returns, the UI still gets its completion signal. Catching only XmlException leaves I/O errors behaving as they do now. One thing needs a look: overwrite is set to true before the parse and stays true after an early return. I should check whether that matters to later handlers.

Tests should cover several cases. A config with an ampersand and a quote in the project name should save and reload unchanged. The project key should survive save and reload in both column layouts. A save where GenerarXML yields nothing should leave the existing file untouched. A malformed file should produce an ERROR event followed by FINISHED, not an exception. FINISHED should be observed only after the rows are populated.